The action view engine base class refers to framework types through the short, relative `Core.` prefix: its config property, the template engine, template type and entity interfaces, `TypeHelper` and `AutoActionViewEntity`. Inside the `Pellarex.EstroAF.Engines` namespace that prefix is fragile, because it can bind to something other than the intended `Pellarex.EstroAF.Core` namespace as the project's namespaces change. These references should always point at the framework's Core namespace, so the class builds reliably and behaves exactly as it does today.

Today the class reaches Core types with a bare `Core.` prefix from inside `Pellarex.EstroAF.Engines`. C# resolves that name by searching outward from the current namespace. If anything called `Core` becomes visible nearer than `Pellarex.EstroAF.Core`, these references bind to the wrong place or stop compiling. Probably that is what is happening now, since several sibling engines (the data view, code window and document navigation bases) need the same treatment. The modal engine already writes `Pellarex.EstroAF.Core.TemplateEngine` in full, so a convention is already in the code.

I could add a `using Core = Pellarex.EstroAF.Core;` alias or use `global::`. I'll spell out `Pellarex.EstroAF.Core.` in full instead, to match the modal engine and keep every engine consistent. That covers the `Config` property type, `TemplateEngine`, `TemplateType.ActionView`, the `ITemplateEntity` and `IEntityExtensions` casts, `TypeHelper.Create` and `AutoActionViewEntity`. The logic must not change. `ReadFromTemplate` still calls `InitEntity`, reads the `ActionView` template for `mItemName`, copies it only when it is non-null, and then calls `SetEntity`. `InitEntity` still falls back to `AutoActionViewEntity` when `EntityQualifiedName` is empty. It still applies extensions only when definitions exist and the entity is non-null.

Other engines and the config loading code need the same review. There, template type and data type enum member names also appear to be changing, and each use should be checked against the current members. A test should confirm the project compiles. It should also confirm that an action view with no qualified name yields an `AutoActionViewEntity`, and that a named template is copied onto the entity.